ExternalMessage mixes its plain data and copy logic with message-type detection. The detection depends on MessageSerializer.AutoDetectMessageType and the MessageTools handlers behind it, whose XML classes are not yet available at the first stage. Because of this the core entity cannot stand on its own until that serializer arrives. I want the entity's core kept apart from IsMessageType and GetMessageType so it can be brought in first. The detection methods must keep their names, signatures and behaviour exactly, so callers notice nothing. The Message data contract needs the same separation.

Today ExternalMessage holds its properties, a copy constructor-style member that takes fields such as ExternalMessageId from another message, a dialogue-subtype helper, and the two detection members. GetMessageType writes XmlMessage into a MemoryStream through a StreamWriter and flushes it. It then asks MessageSerializer.AutoDetectMessageType for a ToolsMessageType and maps the result. appointmentBook gives EGENANDELSVAR only if the text contains "EgenandelSvar" and throws otherwise. apprec, kithRemmitanceResponse and kithEnvelope map directly, and dialog defers to GetDialogueType. MedaxessHandler reuses the same stream to build a handler and checks the convenience class. When that class is null it looks at the body type, and only "appointment-request" becomes TIMEREQUEST. Any other value throws NotImplementedException. IsMessageType simply calls GetMessageType again.

The problem is the dependency, not the logic. Every use of MessageSerializer, MedaxessHandler and the Medaxess booking classes sits in these two methods. While they live in the same class body as the data members, the entity cannot be brought in before the serializer and its handlers. I want the part that needs them kept apart, with nothing else touched.

I make ExternalMessage partial and move IsMessageType and GetMessageType unchanged into a second partial declaration in the same namespace, together with the usings they need. I could delete the methods for now, or wrap them in conditional compilation. Deleting would break callers, and conditional compilation would tangle the file and hide the code behind a symbol. A partial class keeps the public surface identical, so callers compile against the same members once both halves are present. The moved code still calls GetDialogueType, which stays in the main declaration. A partial class shares its members across declarations, so that call keeps working. The usings left in the main file probably need a look, because some may now be unused there. The Message data contract gets the same treatment: it becomes partial, and its own IsMessageType and GetMessageType move out unchanged, including the base64 decoding, the trimming before the first '<', and the ISO-8859-1 retry after FatalAndNegativeAppRecException.

Because the move is verbatim, the existing quirks carry over and I am not fixing them here. The APPREC_HELFO default still comes back for a Medaxess message that matches nothing. The stream is still shared with the handler. Dialogue subtypes still read MessageBase64 while the main switch reads XmlMessage, so the two must agree. Rewording or "fixing" any of this would turn a structural move into a behaviour change.

Tests should pin each branch of GetMessageType to its current result. That means apprec, both KITH types, dialog through GetDialogueType, EgenandelSvar versus the throw for other appointmentBook content, each Medaxess booking class, and the appointment-request fallback. They should also confirm that IsMessageType agrees with GetMessageType. A build check should confirm that the main declarations still compile with the detection halves set aside.